The SDK services no longer compile cleanly. Several unqualified type names, including DocumentFieldsCollection and RuntimeFieldCollection in the REST cases service, now resolve ambiguously or to the wrong type. The build must succeed again, with each conversion still producing the intended REST capture model types.

In the REST cases service, the job progress conversion builds jobProgressOutput.ReturnedDocumentFields as a new DocumentFieldsCollection. For each document field whose ReturnedDocumentFields is not null, it builds a new RuntimeFieldCollection and calls ConvertToRestSdk on it. Those short names only work while a single type of that name is visible through the file's using directives. Types with the same names probably exist in other imported namespaces, so the compiler cannot tell which one is meant. The property types show that the REST capture ones are wanted.

I could drop or reorder a using directive, but other code in the file may rely on those imports. Qualifying the two constructions as Model.Rest.Capture is narrower and keeps the change small. The same kind of fix is needed at the ambiguous spots in other service files. Behaviour should stay the same: a test should check that returned document fields, and the nested ones that are only set when non-null, still come out in REST capture types with the right values.